The range/zero/position form does nothing today. Opening it for a channel shows only the designed texts: no channel name, no current range, zero or zero position, and editing the boxes or clicking a unit label changes nothing in the configuration. Users need to see and set a channel's full-scale range, its zero and the zero's position on the band, in readable units (powers of 1000, with V or A where the type has one). Values outside what the channel's card and input type allow must be brought within bounds rather than stored as typed.

Right now the form's four entry points, Init, MODIF_RANGE, MODIF_POSITION and APPEL_UNITE_RZ, are empty bodies. The events and the fields they would use already exist, since these methods are called and the form has CalCulModifEnCours, DebutExpoRange, DebutExpoZero, ExpoRange and ExpoZero. Until the bodies are filled in, the form shows nothing and commits nothing. The related channel forms for type and filter are getting their bodies at the same time, so I follow their pattern.

For Init, I raise CalCulModifEnCours for its whole run so that setting the text boxes does not fire a commit. I write the channel name from CALCUL_NOM_VOIE, and I replace a label text with its message-table text only when that text is non-empty, through a small TEXTE_SI helper. The unit exponents come from RECHERCHE_AU_PLUS_PRES, the same rounding the rest of the program uses, wrapped in EXPOSANT. ExpoRange comes from RangeIHM. ExpoZero comes from the absolute zero. When FLOAT_EGAL says the zero equals 0, I reuse the range's exponent, because taking the exponent of 0 would give a meaningless unit. Both unit lists start at the exponent of the entry's minimum range from BORNES_ENTREE, and both lists stay hidden until a unit label is clicked. A private AFFICHE writes the IHM copies, divided by 1000^exponent, into the boxes. It saves and restores the guard instead of clearing it, so it can be called from inside Init.

MODIF_RANGE returns early while the guard is up. It parses both boxes with TEST_CONVERSION_DOUBLE, and if a box does not parse it keeps the IHM value for that box. It scales each value by its exponent and clamps it to the bounds from BORNES_ENTREE, so the card and type decide the limits, not the form. It passes each value through COHER_FLOAT, stores Range, Zero and Unite (the range exponent) in Config, and calls MODIF_ENTREE. I clamp in the form rather than rejecting the input, so a typed value that is too large becomes the maximum instead of being lost. MODIF_POSITION parses the position, clamps it to 0–100, rounds it into the sbyte, commits it, and then redisplays PositionEcranIHM.

APPEL_UNITE_RZ picks the range or the zero list from Type. It fills the list from the start exponent up to the exponent of maxRange for both lists. The zero bounds are plus or minus the max range in the tables, so the zero list has the same top. It selects the current exponent, clamped into the list, and does this under the guard so the selection does not commit. Then it shows the list, brings it to the front and focuses it. If the start exponent is above the top one, the list is empty, and the clamp then ends at -1, which leaves nothing selected instead of throwing. UNITE writes "E" plus three times the exponent, followed by the unit text. It leaves out the E part at exponent 0 when the type has a unit text; only voltage and current have one here.

The list's selection and leave handlers still need a look. They probably have to set ExpoRange or ExpoZero, hide the list and redisplay, and I have to check that they respect CalCulModifEnCours. I also need to check how MODIF_ENTREE refreshes RangeIHM, ZeroIHM and PositionEcranIHM, because AFFICHE reads those copies right after the commit.

Tests should pin down the following. A range typed above the card's maximum is stored as the maximum. A negative zero keeps its sign and gets its unit from its magnitude. A zero of 0 takes the range's unit. Text that does not parse leaves the stored value unchanged. A position of 150 becomes 100 and 33.6 becomes 34. Init commits nothing. The unit list covers exactly the exponents from the minimum range to the maximum range.